Our test helpers for setting up character scenes are scattered. The level and character builders are kept in a separate static class inside the character tests file. The "Paxua alone on the floor" shortcut sits in the pickup tests. Other test classes rebuild the same three lines themselves. Any test that needs a level, a character, an enemy or a lone Paxua has to reach into an unrelated test class. I want these builders in the shared test-scene helper, which every test already uses, so they can be found and reused in one place.

Today a static class CharacterScene in the character tests builds the scene. Level() makes the "Regular Camera", the GameManager, a floor on layer 8 and the LevelManager with InputManager. Character<T>() adds the behaviour last so that its Awake finds the other components, then puts the character on layer 9 with a unit box and a platform mask of layer 8. Enemy() makes a layer 13 object. PickupTests holds an internal Paxua(x, others) that wraps Level and Character with id 0 at y 0.5. The player helper in another test class writes the same sequence out by hand.

I will move all four into TestScene, next to Reset, Make and Box, which they already call. The bodies stay the same except that the TestScene prefix goes away. I keep the comment about component order, because that ordering is the reason Character<T> exists. The file needs System.Linq for Append and ToArray. Paxua becomes public so every test class can use it.

CharacterScene and the Paxua in PickupTests then go away. The callers in the character, pickup, switching and respawn tests change to TestScene.*. The Player helper can call TestScene.Paxua(x) and then raise MaxHealth, which keeps its behaviour. Tests that reach for CharacterScene in other files still need a look. Nothing new needs a test. The existing tests, unchanged apart from the renamed calls, will confirm the move.